Choosing Help from the context menu on some forms crashes with a null reference when no control has focus. It should simply show no help. The comments on these help handlers should also describe what the code really does, so maintainers aren't misled about when it can fail.

In this form's JALVOTIXHelp_ContextMenu, the condition already starts with `this.ActiveControl != null &&`. So when nothing is focused, the block is skipped, strHelpFileName stays empty, and no help appears. The comment above it still says the line throws when ActiveControl is null, which is wrong. I'll drop that sentence and keep the rest of the note. That part is still accurate: when only the parent has a Tag, a named control still uses its own Tag, which can give an empty file name and no help. That behaviour is a separate concern and still needs its own look.

Sibling forms need the same treatment. Some only have stale comments. Others have no guard at all, or have the null check in the wrong order, and those need `ActiveControl != null` checked before any member access. The Parent.Tag dereference stays whenever the control's own Tag is null. A test should call the handler with no focused control and confirm it neither throws nor shows help.